The "other rights" editing panel for a pay statement row is very hard to maintain. Its input fields and the internal flag that tracks whether the daily taxable income was updated have meaningless names, so it is hard to tell which box holds gross salary income, bonuses, differences, gross reductions, exam allowance, the taxable checkbox, the daily taxable income or the notes. I want each of these to be named after the statement-row column it edits, across every file that declares, lays out or uses them. Nothing the user sees or any saved value should change.

Today the panel's constructor hooks the TextChanged event of four amount boxes (VIlUSEcxyux, zZKUSV5VH8p, HRIUSmxlR7g, lr1US6inv6a) to OnValoareChanged. It wires PirUSh7KUNp to OnIndemnizatieExamenChanged, the checkbox T7wUSJM8tH2 to OnEsteImpozabilChanged and EhYUSRWGOtl to OnVenitImpozZilnicChanged, and caps three of those boxes at a MaxTextLength of 5. OnEsteImpozabilChanged sets the boolean aE5USApsxsN to true, makes EhYUSRWGOtl read-only unless the checkbox is checked, and recalculates. OnVenitImpozZilnicChanged clears that boolean. SetFormData and ReadFormData copy each control to and from a StatPlataDetaliiRow column. The logic is fine. The trouble is that the member names carry no meaning, so a reader has to go through SetFormData to find out which row column each control edits.

The cleanest source of names is that mapping itself. VenitBrutDinSalarii goes to txtVenitBrutDinSalarii, Premii to txtPremii, Diferente to txtDiferente, DiminuariBrute to txtDiminuariBrute, IndemnizatieExamen to txtIndemnizatieExamen, ObservatiiAlteDrepturi to txtObservatiiAlteDrepturi and VenitImpozDinAlteSalarii to txtVenitImpozDinAlteSalarii. The checkbox becomes chkVenitBrutDinSalariiEsteImpozabil and the flag becomes updVenitImpozDinAlteSalarii, after UpdVenitImpozDinAlteSalarii. Adding comments beside the opaque names would only document the problem and would drift out of date. Wrapping the controls in properties would add a second name for each one. A straight rename keeps one name per member, and that name lines up one-to-one with the row, which makes ReadFormData easy to check by eye.

The rename has to reach every place these members are declared and used, not just this file. At least two layout files add these controls to the group box QUeUSaPa1vR and set their font, location, size and tab index. Both need the new names, and so does wherever the fields are declared. Further layout variants probably exist and still need a look. The build will catch any reference I miss, so compiling every configuration is the real check. I am leaving the other controls in that group box (gZkUS2oZCZ8, nqRUSOy0Ztt, TDiUSG5g7q4, CL4USBKy6Cr, l4dUSCC1YqF, VUwUSN6bGV0, xgBUSreljLo) alone for now. It is unclear from their use here what they are, so naming them would be guesswork.

One detail matters. The layout code assigns each control's runtime Name property from a string resource or string constant, for example StringResources.Default.GetString(166242) or StringConstants.BEWJNZWA. Those assignments must stay as they are, because anything that looks controls up by Name at runtime depends on them. Only the C# identifiers change. Some designer section comments, such as "txtBrutTotal" above the exam-allowance field, do not match the control beneath them. They are harmless, but I should note them rather than assume they describe the field.

The behaviour has an ordering subtlety that the rename must keep exactly. In SetFormData the checkbox is loaded before the daily field's ReadOnly is set, so read-only follows the stored flag. Loading the checkbox and the daily value fires handlers that overwrite the update flag, which is why updVenitImpozDinAlteSalarii is assigned last from the row. Moving that line, or mixing up which box gets MaxTextLength, would silently change results.

A test should check that the round trip is unchanged. Load a row with known values, including a null taxable flag (which should show as unchecked) and UpdVenitImpozDinAlteSalarii both true and false, then call ReadFormData and compare every column. It should also check that toggling the checkbox turns the daily field's read-only state on and off, and that editing the daily field clears the update flag.